Several local variables have unclear or misspelled names, such as `shorty` for the last path segment of a directory in the keep-file filtering loop. Readers have to work out what each one holds. They should get names that say what they hold, with behaviour unchanged.

In the loop over `directories`, each directory is split on `System.IO.Path.DirectorySeparatorChar`. The last part is lowercased and stored in `shorty`. That value serves as the key into `allKeepFiles`, both for the `ContainsKey` check and for pulling out the `string[]` of keep patterns, which are turned into anchored regexes. The value is simply the folder's name, so I'm renaming it `folderName`. The rename has to reach all three uses in this block. It is local to the loop, so nothing outside the block refers to it.

The same kind of cleanup is going on in the related files (`aa` becomes `handle`, `responseSream` becomes `responseStream`, `sDocumentATH` becomes `sDocumentPath`), so I'm keeping this one a pure rename. I'm leaving the lowercasing, the split, and the wildcard-to-regex conversion exactly as they are. Nothing new needs a test. The existing keep-file filtering should behave the same, and a successful build confirms no reference was missed.